When an editorial unit has a left indentation in centimetres, the generated paragraph indentation can be written with a fractional twip value, such as 850.5 for 1.5 cm. The indentation attribute accepts whole twips only. Indented units should always be written with an integer twip value so the document stays valid.

Right now the style's LeftIndentation in centimetres is multiplied by CmConverter (567) and rounded to two decimal places, then written with the invariant culture as the Indentation Left value. Any indentation that isn't a whole number of twips, like 1.5 cm giving 850.5, therefore ends up as a decimal string. The attribute takes whole twips only, so a value like that is invalid. The two-decimal rounding was probably added just to trim floating-point noise, and it produced an integer only when the product was already whole.

The fix is to round to zero decimal places with Math.Round and still format with the invariant culture. Math.Round's default midpoint handling rounds to the even neighbour, so 850.5 becomes 850. I'll update the CmConverter doc comment to say the result is written as the whole number 850. Truncating would also give an integer, but rounding keeps the value as close to the requested centimetres as possible. The test should insert an article followed by a point and then check that the only Indentation attribute in the body is a plain integer string, "284".